When the device stops answering, the protocol layer does not report it as a timeout. A single-byte read turns the stream's end-of-data result into the byte 0xFF and carries on. A multi-byte read throws a plain exception that callers do not treat as a timeout. The length limit on string reads never takes effect. Indexed reads of descriptors flagged as needing extra time still use the normal read timeout. All of these reads should fail as a protocol timeout, strings should honour their limit, and slow descriptors should get their extra time.

Right now ReadByte casts the result of Stream.ReadByte straight to a byte. The device stream returns -1 once its read timeout has passed, so a silent device looks like a 0xFF byte and parsing goes on with garbage. ReadBytes does check for -1, but it throws a bare Exception. The callers turn TimeoutException into ProtocolTimeoutException, and a bare Exception escapes that mapping. So the two read primitives report the same condition in two different ways, and neither way is the one callers expect.

I'll make both primitives throw TimeoutException on -1. That fits the contract the ReadByte comment already describes: TimeoutException is not caught here and callers map it. I'd rather not return a sentinel or throw ProtocolTimeoutException directly, because the callers already own that mapping. With this change, ReadProtocolVersion against an empty stream should end in ProtocolTimeoutException. The ObjectDisposedException path stays as it is, traced and returning 0 or the partly filled array, and I'll update both doc comments to describe the -1 case.

While I'm in ReadBytes, the trace at the end is inverted. It fires only when count differs from result.Length, so a successful read is never traced. It should trace when the lengths match.

ReadString compares maximum against result.Length. But result is the decoded string, and it is only assigned when the loop ends, so the limit never triggers and the read runs on until a 0 or a failure. The check belongs on bytes.Count. As the loop is built, it reads the next byte before testing the count, so when the limit is hit that extra byte is consumed in place of the terminator. I'll write that into the doc comment rather than restructure the loop. A test with "abcdef\0gh" pins it down: ReadString(3) gives "abc" and consumes the 'd', the next ReadString gives "ef", and ReadBytes(3) then hits end of data after "gh" and throws TimeoutException.

ReadDataIndexed ignores Descriptor.AccessFlags.EXTRA_TIMEOUT entirely. For flagged descriptors I'll save Stream.ReadTimeout, set it to ExtraTimeout for the exchange, and restore it in a finally block. Restoring in finally matters because this method already turns failed responses into ProtocolTimeoutException, and a timeout left raised would slow every later read. The method reads Stream.ReadTimeout up front, so I'll check for a null Stream first and throw DeviceNotOpenException rather than let a NullReferenceException escape. That check can sit before the lock, since it changes no shared state. Whether the non-indexed read path already treats this flag the same way still needs a look, so the two stay consistent.

For tests, I want one that records the stream's ReadTimeout from inside a Trace handler during an indexed read of an EXTRA_TIMEOUT descriptor. It should check that every recorded value equals ExtraTimeout and that the original value, say 300, is back afterwards. The string and end-of-data test covers the ReadString limit and the ReadBytes exception type, and the protocol-version test covers ReadByte's new timeout through the caller's mapping. Related fixes in the device class, such as the handshake timer honouring AutoHandshake, locking in FindDescriptorByName, and draining the buffer between descriptor reads, go in alongside this. None of them depend on the details here.